The match runner, the host and the spawn resolver each use their own names for match phases, match outcomes and placement kinds, and those names don't exist on the shared enums. Their code should compile against the shared types and refer to the same values, with no second set of types.

Right now `MatchPhase`, `MatchOutcome` and `PlacementKind` each have one name per value. The runner says Initializing, Wave and Result. The host says ChallengerVictory, MasterVictory and Undecided. The resolver says Here, Point and Direction. None of those exist. I could add parallel enums with mapping functions, but that adds conversions at every boundary and lets the copies drift apart. Alias members set equal to the existing ones keep a single type and a single numeric value for each, the same way `ConnectionPhase` is getting client aliases. I append the aliases after the canonical members so the existing values don't move. Direction maps to Region; I should confirm that with the resolver's owners, since the pairing isn't obvious.

Edge cases: all three enums serialize through `JsonStringEnumConverter`. When two names share a value, the name it writes is probably not guaranteed to be the canonical one. A test should check that each canonical value still writes its canonical name, and that each alias name read from JSON gives the aliased value. A switch that lists both an alias and its canonical name will no longer compile (duplicate case label), so existing switches need a look.